The field map postprocessor splits a table across worker threads, and each worker must run as the requesting user rather than the admin context. The site context now carries the user profile in DTO form, so the workers need to carry that same profile across.

Right now, before each split thread starts, the code reads SiteContext.Current?.UserProfile on the parent thread. Inside the thread it calls SiteContext.SetSiteContext with a new SiteContextDto copied from SiteContext.Current, overriding UserProfile with the captured value. The comment explains why: the thread would otherwise inherit the admin context. The site context now exposes the user as UserProfileDto, so both the read and the initializer should use that property. That way the user carried into the thread is a plain DTO rather than an entity probably tied to the parent's unit of work.

I keep the capture outside the lambda, as it is now, because that is the point where the user's context is still current. The null-conditional stays. If there is no current context, the thread gets a null profile, the same as today. Other places that set or read the old property probably need the same rename, and that still needs a look. A test should check that the split thread's SiteContext reports the requesting user's profile DTO and not the admin's.